When a level is played, the chapter's background art never appears behind it. The summary's background colour also stays plain instead of matching the level's chapter. Players see a bare scene where each chapter should have its own look. A level from chapter two, for example, should show that chapter's panel, rotated and scaled the way the art is meant to sit, and fully visible. The summary's colour should follow the chapter too.

The Game scene builder makes "BackgroundColor" as a bare UISprite and "Background" as a MeshRenderer with only MatChange. No object exists where chapter art could be loaded. So the colour never changes by chapter and no chapter panel is ever spawned. The game's scripts that do this work exist, but the scene never attaches them.

I'll attach SetBackgroundColor to "BackgroundColor" and point its sprite field at the UISprite on that same object. Leaving the field unset would probably give a null reference when it tries to recolour. I'll add a "BackgroundPanel" child with BackgroundLoader, stored on summary.backgroundPanel, so the loader has a parent to put the chapter's prefab under. The summary's comments suggest that panel is what shakes on a death, so it sits under the summary root and not elsewhere. I'll also give "Background" BGChange next to MatChange, so the mesh background follows the chapter as well. I still need to check that the CH panel prefabs the loader asks for are registered in Engine.Prefabs. If one is missing, loading would fail silently or throw.

The test should boot "Game" with level 21 from the menu, not a challenge, and with all the death and finish flags reset. After a short wait, "BackgroundPanel" should have exactly one child named "CH2Panel(Clone)". It should have z rotation 12, x scale 1.5 and UIPanel alpha 1. This pins down the right chapter, that only one copy is spawned, and the loader's transform and fade setup.